A modal dialog sometimes closes as soon as it opens. The Enter or Escape keypress that opened it is released while the dialog has focus, and the dialog treats that release as a close. It should close only on a key that was pressed while it was open.

ModalWindow subscribes to KeyUp and handles Escape and Enter there, going through CancelCommand and, probably, a confirm command's CanExecute. The comment says KeyUp was chosen so the closing keystroke cannot leak into another window. The reverse leak is still open. If the parent window opens the dialog on KeyDown of Enter, the matching KeyUp lands in the new dialog and closes it at once. Switching to KeyDown would only move the problem to the parent, so I keep KeyUp. I add a _keyDownSeen flag that is set from PreviewKeyDown, and ModalWindow_KeyUp returns early until the flag is set. I use PreviewKeyDown because it tunnels, so it still fires when a focused child control handles KeyDown.

The flag never resets. That is fine, because after the first key goes down inside the dialog, every later release is a real one. Modifier keys also set the flag, which is acceptable. A test should open the dialog, send a KeyUp of Enter or Escape with no prior KeyDown, and check that it stays open. It should then send a KeyDown followed by a KeyUp and check that it closes.